The remote API's configuration snapshot reports instruments incompletely or wrongly. Aliases the user defined for an instrument do not appear in its entry. Non-traditional (SDI) instruments can go missing from the "DeviceChanges" list, apparently whenever there are no ordinary instruments to report. The VISA interface type of a device is reported under an internal enum name such as "GpibPci" rather than the VISA type string clients expect. Remote clients rely on this snapshot to show and address instruments. It should list every instrument, with its aliases and a correct VISA interface type.

The snapshot builder finds aliases for each connection by calling `aliases.GetAliasesByVisaName(connDev.PersistentId)`. `MakeSingleAceInstrumentRepresentation` filters on `a.VisaTarget == device.PersistentId`. An alias targets a VISA resource name, while the persistent id is the model's internal identifier, so the two probably never match and the alias lists come out empty. Both lookups should key on `VisaName`. The lookup method is even named for VISA names. I'll still check that `VisaTarget` is stored in the same form as `VisaName` returns. The test's `FindElementByVisaName("gpib0::9::instr")` suggests lower case, so the comparison might depend on casing.

The non-traditional devices are appended to `deviceChanges` only after the code has checked `deviceChanges.Count > 0` and added the list to the snapshot. If there were traditional devices, the list was already added, and the later additions probably still show up through the shared reference. If there were none, the list was never added and the SDI devices are dropped. I'll move the loop before the count check rather than add a second check afterwards, so there is one place that decides whether "DeviceChanges" is present. The loop casts with `as ModelDeviceSdi`. Anything that isn't one becomes null, and I should check whether `MakeSingleAceInstrumentRepresentation` can take that. I'm keeping the existing behaviour here rather than widening the change.

The interface type string for a device without its own type is taken from the parent `ModelInterface` with `VisaInterfaceType.ToString()`. That gives the enum member name, and several members share one VISA prefix: the model tests treat `GpibPci` and `Gpib` both as "GPIB". Clients expect the prefix, so I'll route it through `CommonUtilities.VisaInfo.GetVisaInterfaceTypeString`. That keeps the name-to-string mapping in one place instead of adding a local switch. The other branch, which reads the device's own value, still needs a look to see whether it has the same problem.

Tests should check several things. A device with an alias on its VISA name gets that alias in both the connection entry and the instrument entry. A model with only SDI devices still produces "DeviceChanges". A device on a `ModelInterfaceGpibPci` reports "GPIB", not "GpibPci".